The Camera class exposes settings the engine never actually varies: a field of view, near and far planes, and separate View and Projection matrices alongside ViewProjection. This surface suggests cameras can be tuned, but in practice every camera uses the same fixed values for its mode. Along with other unused options being trimmed elsewhere in the engine, Camera should expose only what it really offers. Rendering results must not change. Its documentation should state the fixed 3D projection settings so readers know what a camera does without hunting through code.

Today the Camera constructor picks near and far planes by mode: 0.1 and 1000 for Mode3D, 0 and 1 for Mode2D. FieldOfView defaults to π/4. On update, the 3D branch builds a PerspectiveFovLH from those properties, and the 2D branch builds an OrthoOffCenterLH over the target size with the same near and far properties. Update then stores View as the inverse of SceneTransform, stores Projection, and sets ViewProjection to View times projection. So FieldOfView, NearPlane and FarPlane are public setters that only ever hold the constructor defaults, and View and Projection are intermediate results kept around. This is the same kind of dead configurability being dropped from the thread location, Provider and DisplayManager.

I plan to remove those five properties and write the constants straight into the two projection calls: π/4, width over height, 0.1 and 1000 for 3D, and 0 and 1 for the 2D ortho. ViewProjection becomes the inverted SceneTransform times the projection. It keeps its private setter and stays the only matrix the camera publishes. I could keep the properties as read-only values, but that keeps the surface I am trying to shrink. Since the values are no longer adjustable, I would rather the class comment state them: vertical field of view 45 degrees and depth from 0.1 to 1000. The constructor reduces to setting Mode.

Before removing them, I still need to check that no renderer, GUI system or game code reads View or Projection, or assigns FieldOfView or the planes. The compiler will flag any such use. A reader of View would have to switch to ViewProjection or invert SceneTransform itself. A test should pin down that a 3D camera's ViewProjection matches the inverted transform times PerspectiveFovLH(π/4, w/h, 0.1, 1000). It should also check that a 2D camera matches OrthoOffCenterLH(0, w, h, 0, 0, 1) for its target size, so the output is the same as before.